The test host that drives the platformer scene keeps its own references to the lives, fish and keys labels next to the ones it gives the player. Its per-frame status line then reads those duplicates instead of what the player actually holds. If the player's text fields are ever replaced or reassigned, the status line can show stale values while the game shows something else. The status report should always reflect the labels the player itself is using, and the host should hold no redundant state.

Right now Host declares three private Text fields, lives, fish and keys. In the constructor each Label call's result is assigned both to one of these fields and to the matching player field: livesText, ribatext and keytext. Later the status method builds its summary string from lives.text, fish.text and keys.text. The two copies point at the same objects only because of that chained assignment. Nothing keeps them in step if player code swaps a label, so the summary really reports the host's view, not the hero's.

The fix is to drop the three fields and read through hero. The constructor assigns Label("5"), Label("0") and Label("0") directly to hero.livesText, hero.ribatext and hero.keytext. The summary interpolates hero.livesText.text, hero.ribatext.text and hero.keytext.text. I could instead keep the fields and re-sync them each frame, but that only adds more duplicated state. hero already exists for the host's whole life, so going through it costs nothing. The field name ribatext is unclear, but it is the player's own name and it stays as it is.

No other code needs to change. The output format stays exactly the same: the "lives", "fish" and "keys" labels in the same order, with the same initial values. Any expected-output checks should therefore still pass unchanged. A useful test would collect a fish or key, or lose a life, and confirm that the reported counts follow the player's Text objects frame by frame.